Callers of the shared file-system helper pass inconsistent arguments when deleting files. Some pass `suppressExceptions: true` and others pass `ignoreErrors: true`, and reads use an old method name. Every caller should use one shared, non-throwing file API, so behaviour is the same everywhere and the code builds against it.

In the storage container, two calls to `_fileSystemUtils.FileDelete` pass `suppressExceptions: true`. The first is where a storage file cannot be loaded and gets nuked. The second is where a store has no data left. Elsewhere the same operation is called with `ignoreErrors: true`. The consolidated `FileSystemUtils` in Ixbeza.Common exposes `FileDelete(string path, bool deleteReadonly = true)`. That method wraps every operation in a `Try` that logs a warning and returns false instead of throwing, so neither named flag exists any more. Both calls in this file therefore become a plain `FileDelete(s)`.

The non-throwing behaviour is kept: a failed delete is logged and the loop moves on. I should check that no caller relied on the old flags meaning something different. The default `deleteReadonly = true` now clears attributes before deleting, and I think that is fine for storage files. The other call sites still need updating: the temp-file cleanup calls, the policy.zip cleanup, and `ReadFileAsString`, which becomes `FileReadAllText`. A test should check that `FileDelete` on a locked or missing file returns without throwing, and that an empty store's file is removed.